When a Switch is turned on or off without sendInfo, its registered Triggers follow the change, but the targets never act on it, so they fall out of step with the switch. Every change should reach the targets on the next Update, and only a sendInfo change should be passed on to the Triggers.

Today SetState sets isActive, clears null entries from triggers, pushes the new state to every registered Trigger (for example TurnOff(false, false)), and only then ORs sendInfo into sendPending. A quiet change therefore reaches the Triggers at once, but Update never acts on it for the targets. I think this is backwards. A quiet change probably comes from a caller that already knows the state, such as a Trigger, so echoing it back is not needed. Yet the targets still have to follow the change.

The fix is to set sendPending = true on every call, then return before the trigger loop when sendInfo is false. I keep the null cleanup inside the sendInfo path, since only that path walks the list. I also rewrite the summary comment to match the new behaviour. A test should check two cases. A quiet change must leave the Triggers untouched, yet the targets must still act on the next Update. A sendInfo change must update the Triggers at once and also act on the targets.